SharedAnimationObject's rotation tracking is wrong. It records the x component of the local rotation quaternion as if it were an angle, so rotationDelta is meaningless to anything that consumes it. The delta should be the real per-update change in rotation about the x axis, in degrees, and it should behave correctly when the rotation crosses the 0/360 boundary.

Right now the constructor and Update store animObject.transform.localRotation.x in prevRotation, and rotationDelta is that value minus the previous one. That number is the quaternion's x component. It depends nonlinearly on the angle, only ranges between -1 and 1, and is not in degrees. The existing comment already flags this. Anything applying rotationDelta as a rotation amount therefore gets nonsense. I'll switch to localEulerAngles.x, which is the angle in degrees, and update the comment.

A plain subtraction of Euler angles would still break at the wrap. Going from 359 to 1 would read as -358. So I'll use Mathf.DeltaAngle(prev, current), which returns the shortest signed difference. Euler decomposition can jump when the x rotation passes ±90°, so the value is probably less reliable near those poses. Consumers of rotationDelta probably assumed the old scale, and they still need a look. Tests should check a small rotation, a delta across the 0/360 wrap, and a zero delta when nothing moves. The sizeDelta divide-by-zero note is outside this task.